On the My Revenue view, a failed income request leaves stale rows in the scroll list that point into an already-emptied data list. Switching tabs quickly also lets a late reply from the previous tab fill the list. The list should always match the selected tab.

Right now GetMsgMyRevenueData clears listData as soon as it sends the request to /invite/incomeInfo. The callback only adds items when msg.code is 200, so on a failure InfinityScrollList keeps its previous item count. Its rows then call SetItemCallback with indexes into an empty listData. A second problem is that the callback never checks which tab it belongs to. If curSelType changes while a request is in flight, an older reply can append its rows onto the list for the new tab.

My fix is to re-init InfinityScrollList with the emptied count at the same moment I clear listData, so the two always match, even when the request fails. I'll record curSelType as reqType before sending. The callback then accepts the data only if the code is 200 and reqType still equals curSelType. Inside that branch I clear listData again before adding, so the list can't end up with duplicated rows. I'd rather do this than rebuild the list on every failure path. A test should cover three things: a failed reply leaves zero rows, a stale reply for another tab changes nothing, and two quick requests for the same tab don't duplicate rows.